The main window's menu bar has entries for organizations, users, directories and the contract journal, but it has no way to reach search. A user who wants to find an organization or a contact person by name cannot open the search form from the main menu. A "Поиск" (Search) item should be added to the menu bar. It should open the search window inside the main window like the other items do, with its optional filters starting unchecked.

The designer code builds menuStrip1 from MN_Orgs, MN_Users, MN_Directories and MN_Journal_Contract. Each one is declared as a public field, created in InitializeComponent, added to the strip's item range, and given a Name, a Text and a Click handler. I add MN_Find the same way and put it after the journal entry so the existing order stays as it is. Its text is "Поиск". Its Click is wired to BtnFIND_Click on the main form, which I make public. I keep the search logic in that handler and not in the designer, so the handler opens FIND_Form through Open_Window, the same as the journal does. It also clears CHBX_Product, CHBX_Version and CHBX_ORGANIZATION, because under Mono, filling the combo lists apparently ticks those boxes as if the user had chosen them, and that would narrow every search without the user knowing.

A test should pin down a few things. Calling BtnFIND_Click should leave exactly one FIND_Form among the MDI children, with all three checkboxes unchecked. A name search for a known contact should return it in Results_Find. While I'm here, the key handlers that compared e.KeyCode.ToString() to "Return" should compare against Keys.Return directly, so pressing Enter triggers the search or the choose action reliably.